When saving multiplexer items from the editor table, some edits are lost or applied wrongly. If one row is renamed and another row is added under the renamed row's old name in the same save, the new row is skipped, because the old name still exists on the multiplexer when additions run. Also, when a renamed item is parked under a dummy name, a later row that targets that parked name is not picked up. A save should apply every combination of renames, deletions and additions correctly in a single pass.

The save routine calls RemoveDefinitions, then AddDefinitions, then ModifyDefinitions, and the comment says renames run last on the resulting item set. AddDefinitions skips a row whose name is already present, per the Contains check the comment mentions. So a row that a rename frees up still holds its old name on the multiplexer when additions run, and the new row under that name is dropped. Deletions already run first for exactly this reason. I want renames to go before additions too. I'll move the ModifyDefinitions call, with its fresh dummy-name dictionary, between removal and addition, and update the comment to say deletions and renames come first.

Inside ModifyDefinitions there is a second problem. When an existing item clashes with the target name, the code parks it via WriteInObject with a dummy name, and the dummy-name lookup on OldName is chained as an else-if. Because of that, the lookup is skipped for that row whenever the clash branch fires, even though the row's own old name may be in dummyNameDefintions. I'll make it a separate if so both checks can apply to the same row. I still need to check that the following code handles multiplexerItem being set in both branches, and that nothing else relied on the old exclusive branch.

Tests should cover renaming A to B while adding a new row named A in the same save: expect both items. They should also cover swapping two names, A to B and B to A, which goes through the dummy path. Deletion plus re-add under the same name should still work, and AcceptChanges should keep a second save from repeating the edits.